User creation accepts a password with no upper-case letter, such as "secret1". That gap in the password rule is not covered by any test. The wanted outcome is that such a password is rejected with an AclArgumentException, and that a test pins this down.

The test for invalid user creation already checks three cases. A uid starting with a digit ("1bob") is rejected, with FieldName "Uid". A plainly weak password ("weak") is rejected. A non-admin caller ("root") gets AclAccessForbiddenException. "Secret1" passes, so the rule probably wants mixed case plus a digit. Still, nothing tests a password that has a lower-case letter and a digit but no capital. The validation could quietly lose its upper-case check and this test would stay green.

I'll add a case that uses the valid uid "bob" with "secret1" and expect AclArgumentException. That way the uid can't be what trips the check, only the missing capital. I'm not asserting FieldName here. The exact field name the password check reports still needs a look before I pin it. If the validator currently accepts "secret1", it needs an upper-case requirement added alongside this test.